Several test classes (loot, panel and stealing tests) still drive the game by calling handlers directly: they send the activate message and fire button events by hand. Only the world tests can set up something the player taps through its WorldIcon. Every test should be able to place an activatable object in front of the player and reach it with taps, as a player does. Then these tests exercise the real input path.

Today only WorldTests has placeActivatable. It is private there and built on the box and placeObject helpers and the player field. Other tests copy the setup by hand. Review2FaultTests makes a Shop Chest on the default layer at position plus Vector3.forward, which ignores facing. Review3FaultTests places a ring at position plus Vector3.right, which also ignores facing. Because of that, SwipeLook never shows a WorldIcon for these objects, so the tests fall back on SendMessage and onEvent. I'll move the helper into GameTest as a protected static method. Being static, it can't use the player field, so it reads PlayerInterface.instance.currentActor.myTransform itself. It builds the object directly: inactive, on MyGameMgr.LAYER_ACTIVATABLE, one unit along the actor's forward, lifted by half the size's height, with a BoxCollider of that size.

The object stays inactive so the caller can add and configure its component before enabling it. I'll remove the WorldTests copy and switch the chest, ring and crafting-station tests to tap("WorldIcon") followed by taps on the named items or buttons. PanelTests' press helper is then no longer needed. Each test should check that the WorldIcon tap really opens the object: the loot list, the confirm dialog, or the station panel.